No test checks that an AI pitcher's throw to a base to hold a runner leaves the at-bat alone. After such a throw, the same batter should still be up with his balls and strikes kept. He should strike out on his third strike, and the out should count as usual. I want a test for this, since a regression here would quietly corrupt counts in real matches. The shared play-by-hand helper also always throws a fielded ball to first, even with runners on. It should throw ahead of the lead runner, and it needs a longer frame budget for slow scenarios.

Right now PlayUntil in MatchControlTests runs a fixed 30000 frames and then fails. When pitching, it clicks 1BButton every 30 frames during HDLS_RESULTWAIT (at since % 30 == 20), whatever the base situation is. That works for the simple cases already tested. It is wrong once runners are on base, because the sensible throw goes to the base the lead runner is heading for, or back to. When no runner runs at all, clicking a base button is probably just noise. For a test that has to play long enough to get runners on, that blind throw to first could keep innings going oddly, or make the play depend on luck more than it should.

MatchTests already has Ahead(game), which returns the base button for the lead runner or null when nobody runs. I'd rather reuse it than copy its logic, so I'll make it internal instead of private. Then PlayUntil clicks whatever Ahead returns, and clicks nothing when it returns null. I'll update the helper's comment to match. I'll also give PlayUntil an optional frame limit that defaults to 30000, so existing callers behave the same and the new test can ask for more.

The hard part of the new test is reaching the situation. The hold throw only happens when the AI pitcher decides to make it. It needs a runner whom FindRunnerHoldTarget picks, and by the comment I'm writing, one with CommonSpeed of at least 70 for his role. Even then it is only 7 to 20 throws in a hundred taps. So while batting, I swing in time using MatchTests.InTime, pressing on the one frame where timing turns good, to get runners on. When a hold target of that speed exists, I take the pitch instead, which leaves room for a throw and lets strikes pile up. The stop condition is HDLS_GAMERESULT, or a batting HDLS_RESULTWAIT where GetAIBallStatus is eABS_RUNNER_HOLD_STATUS and GetStrikeCount is above zero. If a match ends without that, I restart from the menu and try again, with a cap of three matches asserted. That budget uses the 100000-frame limit.

Once I have it, I record balls, strikes and outs and play to HDLS_BATTING_PLAY. I assert that m_PlayerBatter is the same object and that balls and strikes haven't changed. Then I press at since == 0 of each HDLS_PITCHHING_PROCESSING, an early swing that should count as a strike, until the strike count hits 3. I check that the same batter is still up.

The out bookkeeping needs care. The out seems to be counted a frame after the third strike, so I advance one frame before checking. If that out ends the half, the count probably resets to zero. If it ends the game, it probably stays at 3. Comparing (outs + 1) % 3 with GetOutCount() % 3 covers both cases without splitting the test. Finally, I assert that EngineHost.Exceptions is empty.

The things the test should pin down are these: the hold throw keeps the same batter, it keeps his ball and strike counts exactly, and the count keeps building afterward until a normal strikeout that adds one out. The PlayUntil changes shouldn't alter the earlier tests' intent, but they should still pass with the new throw target.